The designer-generated setup for this form in the TORLAFEN.UI namespace assigns toolbar images through a bare `Resources` reference. Inside this namespace that name probably no longer points to the project's generated resource class, so the form does not compile or binds to the wrong type. The actions affected are column setup, CSV export, copy to clipboard, font, and export. They should get their usual icons again (Window_Edit, csv, Copy, FontDialogHS, Save_As) from the project resources, and the form should build cleanly.

In InitializeComponent, each action's Image is set from `Resources.<name>`. For example, actColumnSetup uses Resources.Window_Edit and actExportCSV uses Resources.csv. The same pattern holds for actExportToClipboard, actFont and actExport. The rest of each block stays as it is: Name, ApplyResources from the local `resources` manager, the Click handlers and the clipboard Shortcut. The bare `Resources` identifier depends on how name lookup resolves from TORLAFEN.UI. It probably worked when a using directive or a nearby type made it resolve to the Properties-generated class. Now it is ambiguous or unresolved, perhaps because another `Resources` type or namespace is visible, or because the designer wrote it shortened.

I'll qualify each reference as Properties.Resources. From within TORLAFEN.UI that resolves through the enclosing namespaces to the project's Properties namespace. I think that is the most likely location, but I still need to check that the generated class really lives there. A fully qualified name with a global:: prefix would be more robust. However, the designer regenerates this file, and the partial qualification matches what it usually emits for project resources, so the edit is likely to survive regeneration. Adding a using directive instead would not help if the clash comes from a second `Resources` symbol.

I also need to check for any other bare `Resources.` uses elsewhere in this designer file or the form's code-behind. The resource names (Window_Edit, csv, Copy, FontDialogHS, Save_As) must exist as properties on the generated class. A build is the main check. Beyond that, a simple test should confirm that each of the five actions has a non-null Image after construction.